The regular expression field rule currently builds a working validation that checks a filled value against its pattern. The maintainers want this rule withdrawn from use for now. Any attempt to use it should fail loudly and clearly instead of validating, and the rule should supply no default error message.

Today `DoCreateEntityValidationAttribute` builds a `RegularExpressionAttribute` from `FieldName` and `RegularExpression`. It copies in the message from `GetErrorMessage()`, plus `Where` and `IsStopOnFirstError`. `DoGetDefaultErrorMessage` formats "{0} is not in the expected format." with `DisplayName`. The aim is to take the rule out of service without deleting the class, so its pattern can still be declared. I will make building the validation throw an `ApplicationException` with "Not implemented." rather than return anything. A silent no-op would let callers believe their fields are being checked. I will also make the default message null and update the class summary to say the rule cannot be used yet.

Returning null from `DoGetDefaultErrorMessage` needs care. `GetErrorMessage` in the base class probably falls back to it when no message is set. I need to check that the base class and any formatting code cope with null. Any entity that still declares this attribute will now throw when its validation is built, so those uses elsewhere in the project need a look. They are probably among the other files changing alongside this one. A test should pin down that creating the entity validation throws `ApplicationException`, and that the default error message is null.